The component's Position and Rotation can be assigned but not read, so code that aims at an object cannot ask it where it is or which way it faces. Rotation also writes the local rotation while Position writes the world position, which goes wrong for parented objects. Both should read and write world space.

Today Position and Rotation are setter-only properties marked TemplateIgnore. Position forwards to GameObject.WorldPosition, but Rotation forwards to GameObject.Rotation, the local value. SyncFromGameObject mirrors this: it reads WorldPosition and the local Rotation and assigns them back through the setters. For a root object the two spaces match, so nobody notices. For a child object, a rotation taken from a world-space source gets applied as a local one.

I want getters that return GameObject.WorldPosition and GameObject.WorldRotation, and the Rotation setter and SyncFromGameObject should use WorldRotation so reads and writes round-trip in one space. I am not adding backing fields. The properties stay thin views of the GameObject, so they cannot go stale. With that, SyncFromGameObject only writes back the values it just read, which is harmless. The Ixtarex.Engine.Components using is no longer needed. Callers of Rotation that relied on local semantics still need a look. A test should parent the object under a rotated parent, set Rotation, and check that the getter and GameObject.WorldRotation both return the assigned value.